The My Tools list does not group tools by their tool group the way it should. Its sorting and grouping rely on a key that does not seem to match the property the apps actually carry, so tools may appear out of order or not grouped at all. I want purchased tools grouped by tool group, with the groups in alphabetical order and the tools sorted by name within each group, so the list is easy to scan.

Right now the purchuasedApps collection view gets two sort descriptions, first "ToolGroupForMyTools" and then "AppName", plus a PropertyGroupDescription on "ToolGroupForMyTools". The whole setup sits in a try with an empty catch, so nothing reports a problem if the names do not resolve. The item type probably exposes its group as ToolGroup, not ToolGroupForMyTools; I still need to check the app model to confirm that. If the key never resolves, grouping and the first sort both work on a missing value, and the list ends up in one unlabeled group ordered only by AppName. The fix is to point both the first sort key and the grouping key at ToolGroup. They have to stay identical, otherwise a group's tools would not come out together, which is exactly what the existing comment says. Adding a separate My-Tools-only property to the model would just duplicate ToolGroup.

While I am in this file I will drop the usings it no longer needs: Interactivity, the Converters namespace, and the Ac.Dock.Api Logging, Analytics, Users and Runtime.Extensions namespaces. First I need to confirm that nothing in the file still depends on them. An edge case is an app with an empty or null ToolGroup, which will sort first and form a group with no name. A test should build the view over apps from several groups and check that the groups come out in alphabetical order and that names are ascending inside each group.